The tree capture camera script works, but its pixel-processing code is hard to read. Local names in the dilation pass and the capture-to-PNG routine, such as mwi, mwicnt, mwipxl, tx2 and msg, say nothing about what they hold. Anyone checking how transparent pixels get filled or how the PNG is written has to work it out line by line. I want these names to say what each value is, so the code reads plainly. The output must stay exactly the same: the same pixels, the same alpha marking and the same file.

In the dilation routine, each pixel with alpha exactly 0 gets a look at its 3×3 neighbourhood, with k and l running from -1 to 1. Every neighbour whose alpha is non-zero adds its r, g and b to a Vector3 accumulator and bumps a counter. If the counter is non-zero, the accumulator is divided by it and written back with alpha 0.1, so later passes treat the pixel as a source. The capture routine reads the active RenderTexture into an ARGB32 Texture2D. It makes pure red transparent, runs two forward-backward Dilate pairs, applies the texture, encodes it to PNG and writes it with FileMode.Create. It then destroys the texture and clears RenderTexture.active. The logic is fine. The names are the problem. Nothing in mwi, mwicnt or mwipxl says "running colour sum", "how many neighbours counted" or "the neighbour pixel". tx2 and msg hide that one is the captured image and the other is PNG bytes.

The cure is renaming only. In the dilation loop I'll use sum, count and neighbour. In the capture routine I'll use capture for the texture and png for the encoded bytes. After the divide, sum actually holds an average. I did think about a separate average variable or a small averaging helper. But that adds a line of state, and I want this pass to be purely mechanical so no behaviour can drift. One short block is clear enough with sum being averaged in place just before SetPixel. For the same reason I'm leaving the loop structure, the 0.1 alpha marker, the exact-equality alpha tests and the order of Dilate calls alone.

Edge cases stay exactly where they were, because no expression changes. That covers border sampling at i + k or j + l equal to -1 or the texture size; what GetPixel returns there is still up to the texture's settings. It also covers the centre pixel being part of the 3×3 loop, where it is skipped because its alpha is 0. And it covers dilation updating pixels in place, so a pixel filled earlier in the same pass can feed a later one. The file still uses FileMode.Create, so an existing file is overwritten. The texture is still freed with DestroyImmediate before the active RenderTexture is reset.

Each renamed local is scoped to its own block, so nothing outside this file should depend on them. I'll still do a quick search to confirm no other code refers to them. The same tidy-up goes along in a couple of sibling scripts. The escalator's world-position helpers drop a needless temporary. The follow-object script fixes the misspelled newPositon. These are likewise pure readability changes.

A test should pin down that behaviour does not change. Render a known scene, or feed a fixed RenderTexture, through the capture routine before and after the rename and compare the written PNG bytes. They should match exactly. A smaller check is a handcrafted texture with a single opaque pixel beside transparent ones. After one Dilate call the neighbours should hold that pixel's colour with alpha 0.1, and pixels with no non-transparent neighbour at the moment they are visited should stay at alpha 0.